The 清单识别 (list recognition) form builds an option object for each checkbox on the window. It needs the option to carry the checkbox control, its checked state and, for the project-name option, a way to read the project name from the table. It also needs flags that choose which GCMatch variant applies and which candidate project names are allowed. Today OptionItem can only be built from an XML element, so the form cannot create these options. The form and its project-name recognition need this to work.

Right now OptionItem has only the constructor that takes an XElement and calls LoadElement, which suits options read from configuration. The recognition form wants to wrap its own checkboxes directly, so I am adding an internal constructor that takes the control, a config name, the FrmExcelView and a bool. It sets Control, Name, Key and Checked, and puts the checked value into Value as a one-element list, so code that reads Value keeps working. The form argument is not used yet. I am keeping it so every call site has the same shape.

The second overload chains to the first and takes an "extra" object. That argument can be either a second bool or a dw2 delegate that fetches the project name. When it is a bool it overrides Checked. When it casts to dw2, I store it in GetGCName and set IdentGCName to whether it is non-null. This avoids a separate overload for each variant. I am also adding settable GCJL through GCJLIII, which map to GCMatch/GCMatchI/II/III on the match config, and a ProjectGCInfo string that holds space-separated project names. A test should check three things: a bool extra overrides Checked, a dw2 extra sets IdentGCName to true, and Value holds the original checkedValue. The form's option-building code still needs a look to confirm it calls these overloads.